Across the project, values that are already strings get converted to strings again, and some values get cast to the type they already have. Examples are `PropertyType.Name.ToString()`, `Translation?.ToString()` on attribute properties, `(string)strU` before hashing, and `desc.Value.ToString()`. The noise makes the validation and save logic harder to read and hides what the real types are. The redundant conversions and casts should go, in this file and in the others where the same pattern appears. Validation messages, the uniqueness check, secret hashing and resource lookups must behave exactly as before.

In this file the required-field validation builds its label by looking up `disAs[0].Translation?.ToString() ?? ""` with `Application.Current.TryFindResource`. If there is no `DisplayAsAttribute`, it falls back to "✪ " plus the property name. The uniqueness check compares `PropertyType.Name.ToString().ToUpper()` with "STRING". The secret-for-user branch hashes `(string)strU + str2SecretHashFactor`. `PropertyType.Name` is already a string. `strU` must already be a string, because it goes straight into `String.IsNullOrEmpty` on the line above. `Translation` is probably declared as a string on the attribute. So each of these conversions does nothing.

I'm doing a plain removal rather than anything broader. I won't restructure the `"STRING"` comparison into a type check, and I won't touch the non-short-circuit `&` in that condition. Either would change more than readability, and this pass should change no behaviour. The null handling stays the same. With `Translation` null, `Translation ?? ""` still gives the empty key, just as `?.ToString() ?? ""` did, as long as it is a string. If it turns out to be some other type, I have to check that the lookup key is still the same value.

The same pattern appears elsewhere, and I'll clean it up there too. The grid-building code reads `DisplayAs[0].Translation` and `DisplayAs[0].Icon`. The edit-mode title uses `attr[0].Translation` for both the direct lookup and the "XX" fallback key. The print-header code compares `bx.Path.Path` with property names. Two XML language readers return `desc.Value`. Where the attachment parent type is computed, the round trip through `int` back to `DocumentNature` can go, assuming `ParentType` is already a `DocumentNature`. I'll confirm that and the `Icon` and `Translation` types in the attribute definitions before I drop anything. Other files may hold more instances, so a project-wide search for `.ToString()` on string-typed members is worth doing.

Tests should show that nothing observable changes. A required string property left empty still adds its translated label, or the "✪ name" fallback, to the error text. A property marked unique with a string value still runs the duplicate query. A secret field produces the same SHA-256 hash for the same inputs. A class without a `DisplayClassAs` attribute still gets the "XX" resource reference for its title.